The race tests stop before the end of a race. Nothing checks what happens when a run ends: the results screen, the reason shown, the distance and cash figures, crediting the money and best distance to the profile and its saved store, the video button that doubles the cash, the money-boost button, restarting, and going back to the menu. A regression anywhere in that flow would go unnoticed. I want one end-to-end test that drives a race to game over by fuel and by tyres, and asserts each of these outcomes through the real results screen.

The existing tests in RaceTests start a race through the GameHost (Race, Go, Steer, Until) and check in-race state such as the tuning gauges and the coin readout on screen. Nothing goes past the outro. That leaves the whole post-race path untested: the game over reason, the results screen, the payout into Profile, persistence through ProtectedPlayerPrefs, and the buttons on ResultsCanvas. I want a single scenario test, D5, that walks that path the way a player would.

To reach game over predictably I'll use the tuning hooks the earlier tests already rely on. Setting Tuning.fuelBooster strongly negative drains the tank, and Tuning.tireBooster does the same for tyres, so I get both a Gas and a Tire reason without waiting on real wear. Before draining the fuel I want a pickup collected, so the results screen has a reward line to check. I'll turn DebugPanel.god_mode on while steering to the lane of the first PickupItem and watch PickupItem.itemPickedUp, then turn god mode off so the fuel drain can actually end the run. I capture coins and YardDistance from raceStats at the moment gameOverReasonTemp stops being None, because those are the values the results should report.

Both endings need the same steps: wait for "TAP TO END", click, and give the counters time to run up. I'll put that in a small helper so the two uses can't drift apart. Sixty frames is a guess at enough time for the animated totals. If it turns out too short, the screen assertions will fail clearly rather than pass by accident.

On the results screen I'll assert the "OUT OF FUEL" text, the distance formatted with thousands separators and " yd", and the TOTAL line. The screen text may contain carriage returns, so I strip them before matching. There's no bonus yet because the bonus grows with completed missions, so the total should equal the race coins. The pickup amount should also appear. The expected balance is the starting CurrentSc plus the coins, plus the pickup amount only when its reward type is eRT_SC. Other reward types must not inflate the cash. I'll check that balance on Profile and in the "totalcoins" key of the store, and check that the best distance is kept both in survivalBest and under "survival best". These are the two places a save could silently diverge.

For the buttons, I press DoubleCoins and expect exactly one more coins amount on the balance. Then I press BuyCoinDublerItem. No purchase completes in the test host, so the balance must stay the same and newSubscriptionItemActive must stay false. I wait a few frames in case any callback arrives late.

Restart should spend one energy charge and reload the track, so I compare Profile.Energy.Charge before and after. I expect GameMode.Instance to be a new object and "TAP TO START" on screen. From that second race I force a tyre failure, assert the Tire reason and "TIRES WORN OUT" on the results, then press BackToMenu. After that GameMode.Instance should be null and CanvasManager should hold a main menu. No production code changes. If any of these fail, the failure itself shows where the flow is broken.